The toolbox stencil registry keeps two overlapping collections: the default stencils, built once from factories registered by id, and a separate list of "registered" stencils that the toolbox actually shows, managed through its own register and unregister calls. Keeping them in step is extra work and the two can disagree about what a stencil id or a shape's stencil is. The toolbox should show exactly the default stencils, and looking up a stencil by id or by shape should give the same answer as the default lookups, with no second list to maintain.

Today `DiagramToolboxRegistrator` holds `defaultStencilFactories` and the lazily built `defaultStencils`, plus a `stencils` list filled by `RegisterStencil` (which first calls `UnregisterStencil` on the same id) and from which `UnregisterStencil` removes the stencils with a given id. `Stencils`, `GetStencil` and `GetStencilByShape` read only that list under `locker`, so what the toolbox shows depends on someone having copied stencils into it. The summary even says the registered stencils are "by default, the defaults", which is the duplication I want gone.

I'll drop the list and both mutation methods. `Stencils` takes a snapshot of the factory keys under the lock and maps each through `GetDefaultStencil`, so every registered id yields its built-once instance. `GetStencil` and `GetStencilByShape` simply delegate to `GetDefaultStencil` and `GetDefaultStencilByShape`, which already take the lock, so they no longer need their own; the nested lock in the `Stencils` getter is fine because C# monitors are re-entrant. The order of `Stencils` now follows dictionary key enumeration rather than registration calls; that is probably insertion order, but it is not guaranteed, so I should check whether any caller depends on order. I also need to check how `GetDefaultStencil` treats an unknown id, since `GetStencil` now inherits that behavior. I'll update the summary to match.

Every caller of `RegisterStencil` or `UnregisterStencil` elsewhere in the project has to be removed or redirected to `RegisterDefaultStencil`. Tests should pin down that `Stencils` returns one stencil per registered factory id, that repeated reads return the same instances, that re-registering an id replaces its stencil, and that `GetStencil` and `GetStencilByShape` agree with the default lookups.